Several tests in the Dramelia test class carry bare comments such as "J16", "J17", "J19", "J28" and "J20" above their [Fact] attributes. The labels mean nothing to a reader and add noise to tests whose names already describe them, so they should go.

Each of these test methods (ModelTreeCopyMergeAndPurge, ModelSavesAndLoadsBack, BlockFromObjectsInsertedAndExploded, GroupAndPathCopiesExplode, SelectionAddXorTransformDelete) has a one-token comment above it that looks like an internal tracking code. The labels are out of order, with J28 sitting between J19 and J20, and nothing in the file explains them. The method names already say what each test covers, so the tags only clutter the file and risk going stale. I will delete the comments and leave the test bodies and attributes exactly as they are.

This removes comments only, so test behaviour does not change, and no new test is needed. Only this file is changing, but other files probably carry similar labels. I need to check those separately so the cleanup is consistent across the project, and to confirm that no script or doc looks these labels up.